The reader-log lookups, soft-deletes and restores in the data access layer build SQL date literals by formatting DateTime values with the machine's current culture. On a PC set to a regional culture with a different calendar or time separator, the resulting text no longer reads as the intended date and time, so lookups find nothing and updates touch the wrong rows or none. Whatever the Windows regional settings, these queries should produce the same date text and match the same records. The other data access code that writes dates into SQL text has the same problem and needs the same outcome.

Each method in this class that matches Readers or Readers1 rows first rebuilds a DateTime from the supplied date and time parts. It then calls dd.ToString with a custom pattern such as "yyyy-MM-dd HH:mm:ss" and pastes the result into the SQL between single quotes. Only CardNum goes in as a parameter. The "yyyy-MM-dd HH:mm:ss:000" variant does the same thing for the Readers update. Its nearby comment says the string form is what keeps other logs in the same period from being deleted.

The cause is that the one-argument ToString uses the thread's current culture. In a custom pattern, ':' is not a literal colon but the culture's time separator, so a culture that uses another separator yields a string SQL Server will not read as the intended time. Worse, "yyyy" gives the year in the culture's own calendar. Under a Thai Buddhist calendar the year is a different number, and under a Hijri calendar the year, month and day are all different numbers. The DateTime = '...' comparison then silently misses, or the string fails to convert. Passing CultureInfo.InvariantCulture fixes the separators to ':' and the calendar to Gregorian, so the text is the same on every client. It also matches what the code already assumes when it writes the literal.

Since @CardNum is already a parameter, I could pass the time as a parameter too. I am not doing that here. The comments describe the matching rules in terms of the literal: exact to the second, with milliseconds ignored for Readers1, and the ":000" form for Readers. Changing from text to a typed parameter for each query would need its own review of how those comparisons behave. Keeping the exact same pattern and adding only the format provider leaves the generated SQL unchanged on machines that already work. I am leaving the things those comments describe as they are, including the unused direction argument in the Readers lookup and the restore running without a transaction. The same one-argument ToString calls occur in the EmpTimeState update and range query and the EmpAttendanceSys delete, so those get the same provider. In a file that already imports System.Globalization, the short CultureInfo name is enough. I should still search for any remaining DateTime formatting that ends up in SQL text.

A test should set CurrentCulture to a culture with a non-Gregorian calendar, such as th-TH, and preferably also one whose time separator is not ':'. It should then check that a reader row inserted at a known second is found by the Readers1 lookup and is soft-deleted and restored by the update methods. The same test should pass under en-US, showing that behaviour there is unchanged.